In the editor view model, two local variables have confusing names. When settings are synced, the aspect preset lookup stores its result in `ai`, which reads like the AI panel property `Ai` used elsewhere in the same class. In `TranscriptLines`, the AI transcript result is called `selected`, though nothing is being selected. Rename both so the code reads clearly, with no change in behaviour.

When settings are synced, the code searches `AspectPresets.All` for a preset whose width and height match the project. It puts that index in a local named `ai`, then falls back to the last `AspectNames` entry, "Custom", if the index is negative. The class also has an `Ai` property, which `TranscriptLines` calls as `Ai.TimelineTranscript()`. So a short `ai` next to it invites misreading. I'm renaming it `presetIndex`, which says what it holds. In `TranscriptLines`, the transcript result is named `selected`, which suggests a user selection. It is just the timed lines from the AI panel, so `lines` fits better.

This is a local rename only. Each variable is used only inside its own method. The `>= 0` fallback, the `Count > 0` early return and the caption-track ordering stay exactly as they are. No public member changes, so no callers need edits. No new test is needed. The existing behaviour to keep is that a project size matching no preset still shows "Custom", and that the AI transcript still wins over text-track clips whenever it has lines.